The reference checks between the game's tab-separated tables crash when a row has fewer fields than the check expects. This happens when a target row is too short to hold its ID column, or a source row ends before some of its reference slots. Each such row throws IndexOutOfRangeException, and nothing catches it, so the whole check aborts and no report is produced. Short rows should be tolerated instead. A target row without an ID contributes no ID. Slots past the end of a source row count as unused. The enemy→enemyai check, which reports empty references, should treat a missing column 8 as empty.

Every check in this file follows one pattern. It reads the target table and adds one column of each non-comment row to an ArrayList `al`: column 2 for enemy and group, 3 for npc and tech, 1 for enemybase, 11 for itemset. Then it walks the source table and, for each non-"#" row, loops over a fixed range of slot columns, indexing `str2.Split('\t')[j]` directly. Nothing checks the length of the split array on either side. So a target row with too few fields, or a source row that stops early (trailing tabs dropped, a stub line), throws IndexOutOfRangeException. The existing comment on the group check already admits this happens for rows under 15 fields.

The fix should go at each indexing site rather than in one broad try/catch. A catch around the whole loop would still abandon the rest of the table and lose the reports already gathered. Per-row error handling would hide which slots were actually examined.

On the target side I guard each `al.Add` with `Split('\t').Length > idColumn`. A row that cannot hold an ID simply contributes none. On the source side I extend each slot loop's condition with `j < str2.Split('\t').Length`. The fixed upper bounds stay as they are: 15, 23, 50, 117 stepping by 2, 4, 31 and 23. A short row then just has fewer slots checked, and for the group check the comment becomes "slots past the end of a shorter row are unused." For the single-column checks (dungeonconf column 49, enemy column 3) a short row is skipped entirely. That matches how those checks already skip empty or "0" slots.

The enemy→enemyai check is different. It reads column 8 once, outside any loop, and deliberately does not skip empty or "0" values; it reports them unless enemyai has that exact ID. To keep that behaviour consistent I treat a missing column 8 as "", so a truncated row is reported the same way an explicitly empty one is ("引用编号为的enemyai不存在"). Skipping it instead would silently accept a row that has no AI reference at all. I update the comment to say that an absent column counts as empty. Re-splitting the string on every test and iteration is wasteful, but this code already splits per access, and the quadratic linear scan dominates anyway, so I leave that style alone.

Edge cases: a row that is exactly one field short of the first slot must be skipped rather than indexed. The `>` comparisons on the target side and the `<` comparisons on the source side, both against `Length`, handle that. The itemset check needs a target row of at least 12 fields. Comment rows are still filtered by `Contains("#")` before any indexing, unchanged.

The parameterised reference-check test should pin this down. The target table gets an extra row "x", which is too short for any ID column but column 0. The source table gets a final row of exactly `firstSlot` fields, which ends just before its first slot. Expected output for every relation stays the same, since the short rows add nothing to the output. The one exception is enemy→enemyai, which gains "enemy行号6:引用编号为的enemyai不存在". That confirms both that nothing throws and that the absent enemyai reference is reported as empty.